HDLC frames built by the head end come out with their fields in reverse order. In the information field, the format identifier lands last and the subfields are flipped. Meters cannot parse these frames. The encoded bytes need to follow the wire order: format identifier first, then each data-link subfield in sequence, then the optional user data subfield.

Right now toByteList pushes everything with ByteBuffer.BeginEnd.Begin. Every push lands in front of the earlier ones, so the output is the exact reverse of the intended layout. The user data subfield ends up first, the data-link subfields come in reverse order, and formatIdentifier ends up last. The doc comment even describes that reversal as if it were intended. The fix is to push to the end in natural order. I could instead reverse the push order so front pushes produce the right result, but that would be harder to read and easy to break. Appending matches how the bytes appear on the wire. The null check on userDataSubfield stays as it is.

The same front-push pattern exists elsewhere and has to be fixed too. The group builder needs identifier, length, then parameters, and its length byte is currently never computed. The FCS has to be appended, and removeFcs should check against the received buffer instead of the command's bytes. The closing flag has to go at the end of the frame. A test should fix the exact byte sequence for a known identifier with two subfields, both with and without user data.